Some names in GameStats mislead the reader. The public static list of achievement content carries an instance-field prefix even though it is static. The method returning the total number of nodes owned by players is named as if it adds something rather than counting. I want these to read correctly, without changing any behaviour.

GameStats exposes `mAchievementContent`, a public static readonly list of achievement, title and description tuples in enum order. The `m` prefix is what the codebase uses for instance fields, so a static one should carry `s`. `AddNonneutralNodes` only returns `NodesOwnedByPlayer.Sum()`, a read with no side effects, so "Add" suggests mutation. Renaming it to `CountNonneutralNodes` says what it does. This is a pure rename. Adding a property instead would also work, but it would change the call shape at the percentage computation for no gain.

Every reference has to move with the renames. That means `CreateAchievementToolTip` in this file, the screen that loops over the content to build tooltips, the test that indexes the list by position, and the GUI element that divides each player's node count by the total. That division behaves as before, including NaN or infinity when the total is zero. The existing test already pins the list length against the enum and the tooltip titles against the list order. A successful build plus that test covers the change.